The private method that reads contact-info items takes a parameter named imageSlideID, even though it receives a contact-info ID. A doc comment exists only to explain that mismatch. The parameter should be named for what it holds, so readers are not misled. Behavior must stay the same.

Right now prvGetContactInfoItems(long imageSlideID) builds a Sentencia named "GetContactInfoItems". It adds the parameter's ToString() value as its only Parametro, runs it through _TorveNia.SQL, and turns the rows into ContactInfoItem records. The name imageSlideID is probably left over from the image-slide reader just above it. The summary comment says the value is really a contact-info ID, and that comment is the only thing keeping a reader from being misled. Renaming the parameter to contactInfoID fixes the cause. The comment then says nothing the signature doesn't, so it goes.

The method is private and its parameter type and position stay the same. Callers pass arguments by position, so probably no caller needs to change, though I'll check the file for any named-argument call using imageSlideID. The value sent to the query is unchanged, so no test should need to change.